Three data-access methods in the news utility class, which update an article, delete an article by ID, and delete the articles in a category, keep their result in a local variable called `Num`. That name says nothing about the value, and its capitalisation does not fit how locals are normally written. The comments have to explain that the value is the number of rows changed, or -1 on failure. I want the variable renamed so its meaning is clear from the code alone. Behaviour must not change.

Each of the three methods follows the same pattern. It sets an integer local to 0 and assigns it the return value of `MeltaRoDB.ExecuteNonQuery` with the connection string and a text SQL statement. If an exception is thrown, it sets the local to -1, then returns it. The comments on the first two methods already describe the contract: the count of rows affected, 0 when nothing matches, and -1 on error. The only problem is the local called `Num`. It is vague, and it uses Pascal case, which a reader would expect on a member, not a local.

I will rename it to `rowsAffected` in all three methods. That is the standard term for what a non-query execution returns, so it matches the comments. I will keep it a purely local rename. The method names, signatures, SQL text, and the catch-all that maps any exception to -1 all stay as they are. Restructuring the error handling or replacing the sentinel with exceptions would change what callers get back, so that is out of scope here. The comments still read correctly after the rename, so they can stay. Because the variable is local in every case, nothing outside these methods refers to it, and no other file needs to change.

The risk is low, but I need to make sure every occurrence in each method is renamed: the declaration, the assignment in the try block, the assignment in the catch, and the return. A missed occurrence would not compile. Existing tests for these methods, if any, should pass unchanged. They should pin down that a matching ID returns a positive count, a non-matching ID returns 0, and a failing statement returns -1.